The vibration settings classes raise change notifications through a helper whose name reads like an overridable "On…" event hook rather than a call that fires the event. We want that notification helper to have a clearer, consistent name across all vibration settings, with binding behaviour unchanged.

Right now the ErrorMessage and Connected setters in this class first check whether the value actually changed. ErrorMessage uses an ordinal string comparison, and Connected uses plain equality. If the value did change, they notify through OnPropertyChanged, passing a PropertyChangedEventArgs built from nameof. The sibling vibration settings classes call the same helper in other ways: some with no argument, relying on caller member name, and some with a nameof string, as in the HasConnectedMotors/ConnectedMotors pair. The "On" prefix suggests a protected hook that is meant to be overridden, which is probably why the shared base is moving to a name that says it raises the event. I am renaming every call site rather than keeping the old name as an alias, so that only one name stays in use.

Whatever base now provides the renamed method must still offer all three call shapes: parameterless, string and event-args. I still need to check that. The equality guards stay as they are. A test should set Connected and ErrorMessage to new values and assert that exactly one PropertyChanged fires with the correct name. It should also assert that setting the same value fires nothing, and that setting ConnectedMotors still fires for HasConnectedMotors too.